The XML serialization in Ralvorix.Service.Domain leaves out the Edge property: output goes straight from Icmp6 to Defer, so Edge's value never appears in the written XML. Anything reading that XML loses Edge. It should be written out in its place between Icmp6 and Defer.

The method builds the XML with a StringBuilder, one AppendLine per property, each wrapping the value from PrepareXmlValue() in an element named after the property. Edge is the exception. A comment says it has no element and the output moves straight from Icmp6 to Defer. So Edge exists on the object but is silently dropped from the serialized form, and whatever consumes this XML can never see it.

I'll follow the pattern the neighbours already use: an Edge element built from Edge.PrepareXmlValue(), placed between Icmp6 and Defer to match the property order. I'll replace the outdated comment rather than leave it contradicting the code. If a reader or schema checks element order or rejects unknown elements, it probably needs a look. A test should serialize an object with a known Edge value and assert that the Edge element holds it, appearing after Icmp6 and before Defer.